Three problems in save handling need fixing. First, starting a Nightmare run from a finished slot fails when that same slot is the current target. The guard says to delete the slot first, but deleting it would throw away the data being copied. Second, the slot the player last picked is forgotten. The next launch should make it current again. Third, if a save file reads back but cannot be parsed, the exception escapes. It should be reported as a data error and leave the slot's previous data untouched, the same way a read failure already is.

Right now CreateNewNightmare refuses whenever HasDataInSlot(currentSlotIndex) is true. It then clears the context, calls CreateSaveSlot(2) and copies from dataSlots[sourceSlot]. When the target and the source are the same slot, the guard blocks the call, and there is no valid way to reach it. I'll relax the guard so it only applies when currentSlotIndex differs from sourceSlot. In the same-slot case, I keep a reference to the source GameDataSlot and null the array entry before CreateSaveSlot(2). That way the new slot is built fresh and the copy still reads from the old object. The reason for nulling first is that CreateSaveSlot probably checks or reuses the existing entry, so it needs a look. Capturing the source before that call is the key step. Copying after CreateSaveSlot without the capture would read the new, empty slot.

For remembering the slot, SetCurrentSlot is the single place where the choice is made. It will also write PlayerPrefs "LastSelectedSlot". The restore belongs to UIMainMenuManager at start, which is a separate change. The test should start a game from a chosen slot, quit and restart, then expect CurrentSlotIndex to come back.

In the load loop, ReadFromBuffer currently runs outside the try block, so a corrupt buffer throws out of the loop. Moving the parse inside the try means both read failures and parse failures set EResult.DataError. dataSlots[slotIndex] is only assigned after a successful parse, so the previous data stays. A test could feed bad bytes and assert DataError with the old slot intact.